Recipe strings for potions are read wrongly. Today the rules read four fixed per-colour counts from positions 3 to 6 and ignore two digits. The recipe database actually describes up to three steps, each giving a colour and a count. As a result, brewing tables can ask for the wrong ingredients. Potions should require exactly what their recipe describes.

Right now the potion factory in PotionInstance builds the recipe array straight from hex digits 3, 4, 5 and 6 as yellow, blue, black and red counts. The doc comment says the two digits after the type are unused. But the format is "TcccnnnS": digits 1 to 3 give the colour of each of three steps (0–3, or F for no step), and digits 4 to 6 give each step's count. Digit 7 stays the points and feeds the instance id as before. I'll fill a four-slot array by looping over the steps. F is skipped, and the count is added to that step's colour, so two steps with the same colour sum instead of overwriting. I'll also update the comment.

A test should start a seeded four-player game with all potions (availablePotions 255). For every potion on each BrewingTable, it should assert that one to three colours are non-zero and that the total is between 4 and 7. That catches misread digits, and probably matches the real recipe sizes.